The presenter property that provides the primary element's diameter label is named NameMeterTubeMaterial. It actually holds text such as "Orifice diameter:", "Cone diameter:" or "Venturi throat diameter:", not anything about meter tube material. The misleading name should go, replaced by one that says it is the element-diameter label, so readers don't confuse it with the tube material selector.

Every PEBlocks presenter has a private nameMeterTubeMaterial field and a read-only NameMeterTubeMaterial getter. Init fills the field with an element-diameter caption: "Orifice diameter:" in this presenter, and orifice, cone, nozzle or venturi throat wording in the others. The forms copy that value into lblOrificeDiameter.Text. The actual tube-material control, cbMTMatl, is driven separately by PipeMaterialVisible. So the name points at the wrong control. I'll rename the field to nameElementDiameter and the property to NameElementDiameter. A wrapper or alias would only keep the confusion alive, and the rename changes no behaviour.

The getter belongs to the IBlockPresenter members region, so the interface declaration probably needs the same rename. That still needs a look. Then every presenter and every form that reads the label must follow, along with the doc comment that names the field. Captions, PipeMaterialVisible, reference temperatures and Cd limits stay untouched. A test should pin that each presenter's label text is unchanged after Init.